While the pause menu is open, a tap on the board behind it can still reach the game and light a fire. Pausing should freeze play: nothing the player touches while paused should change the level, and resuming should find it exactly as it was left.

The PauseMenu test today lights one fire with a tap at -0.2 -0.5, waits, opens the pause menu with PauseButton, then resumes with ResumeButton. It never touches the board while paused, so nothing checks that gameplay input is blocked while the menu is up. I suspect board taps are handled by a path that does not consult the pause state, so FireManager probably still counts a new fire. I still need to look at how taps reach FireManager before picking a fix. I would rather block input at a single point than add checks to each fire handler, which could miss one.

To pin this down, I extend the same test. While paused, it taps at -1.6 -0.55, a point away from the first fire, so any new fire would show in the count. It then resumes and asserts that FireManager.numberOfFires is 1. This shows the first tap counted and the paused tap did not. The existing checks stay: the PauseMenu is gone after Resume, and Escape also closes the menu.